The per-player stat sheet and the corner readout index their value texts awkwardly. Each column's array keeps the player-number header in slot 0 and the stats from slot 1 onward. The corner's array probably leaves slot 0 empty for no reason. As a result, every loop has to remember a "+1" offset, and one array mixes a header with stat values. That is easy to get wrong when stats are added or reordered. The sheet should look and behave exactly as it does now, but value index i should match Stats.All[i] (or CornerRows[i]) directly, with the header kept on its own.

At present, Values allocates stats.Count + 1 texts and fills only indices 1 through stats.Count. This leaves slot 0 free "for a header". When a player column is first built, the code makes the header text separately and then stores it into _columns[c][0]. The refresh loop writes the player number into slot 0 and each Stats.All[i] value into slot i + 1. The visibility loop reaches the column transform through _columns[c][0].transform.parent. The corner readout probably calls the same Values helper. It writes CornerRows[i] into _cornerValues[i + 1], so its slot 0 probably stays null forever.

Slot 0 has two jobs: a header in the sheet, and dead space in the corner. That is why every consumer needs the +1 offset. I could keep the padding and simply document it better. But the corner still carries a null entry that any future loop over the whole array could trip on. It is cleaner to give headers their own list, _headers, kept parallel to _columns. Then Values can return exactly one text per stat.

The refactor has to move every index in step. Values sizes its array to stats.Count and writes to texts[i]. Creation adds the header to _headers and the values to _columns, both at position c, so the two lists stay aligned because they are only ever appended together. The refresh writes the header through _headers[c] and the stats to _columns[c][i]. The hide loop now reaches the column's parent through _headers[c]. That still works because the header is a child of the same "Column" transform, and it no longer depends on slot 0 existing. The corner write becomes _cornerValues[i]. I still need to check where _cornerValues is created, to confirm it comes from Values and that nothing else indexes it with the old offset.

Nothing visible should change: positions, colours, header text, and the hiding of columns for departed players all stay the same. A test should build the sheet for a few players and check several things. Each column's header shows playerID + 1. Value i shows Stats.All[i].Value for that player. Column arrays have length Stats.All.Count with no null entries. Columns beyond the current player count are inactive. The corner values should likewise line up one-to-one with CornerRows.